When a gnome's target is sealed off in a pocket, the digger is told too little to act on. It gets the target, the point to reach and a raw pathfinder object, so it has to work out for itself where to dig. When the gnome's own near search finds the gnome shut in, the digger hears nothing, even though a comment says it was told. The digger should instead get a ready walkable way from the gnome to the ground nearest the unreachable target, in both cases, so it knows where to start digging.

Today a Far job searches back from a target towards the gnome. When it fails because the search ran out of ground, it calls PocketClosed with the target, the reach point and the CavePathfinder itself, then marks the target unreachable. The near flood around the gnome can also prove the gnome is shut in, when it is exhausted and nothing was pruned by radius. In that branch the verdict is simply Failed and no digger event fires, although the comment claims the digger was told. GnomeFloodClosed also passes the pathfinder out. Any subscriber has to dig into search internals, and those internals are about to be reused or restarted.

A path is the useful thing to hand over. The failed Far search started from the target's side, so its nodes lie inside the target's pocket, not on the gnome's side where a digger would begin. Rather than add a new job type, I reuse the same job. After logging it as unreachable, I flag it as being for the digger and restart its search from the gnome, or from the cave entry when the job came from the entry, towards the reach point. Then I put it back in the running list and return early. When it finishes without a route, its Path is probably the way to the node it got nearest, and I copy that into a reusable point list. For entry-based jobs I first prepend the navmesh leg from the mover's search origin to CaveEntry. I only fire the event if that leg can be built and the list is not empty. If the gnome-side search actually finds a route, the ground must have changed since the first search. So I store the route as usual and clear the unreachable mark through Rules.ClearUnreachable.

For the flood case, the flood already holds the gnome's reachable ground. I copy all its nodes, pick the one closest to the reach point, build the flood's path to it, and fire PocketClosed with that. This fires at most once per flood, through a told flag that resets whenever a new flood starts. Otherwise every later candidate check against the same closed flood would spam the digger.

The event signatures therefore change. PocketClosed takes the target, the point list and the reach point, and GnomeFloodClosed takes nothing. Whoever subscribes to these needs a look to match. The point list is a shared buffer that gets overwritten on the next call, so a subscriber must copy it if it keeps it. That should go into whatever documents the event.

There are some edge cases. A restarted job holds a job slot longer, so the pool drains a little slower during pocket episodes. The target is already marked unreachable before the digger search runs, which is fine because only a found route clears it. If PocketClosed has no subscriber, no second search starts and the flood path is never built. The flood case needs at least one node. With none, PathToNearest returns false and nothing fires.

Tests should pin down several things. A gnome shut in by its flood produces exactly one PocketClosed per flood, with a path ending at the flood node nearest the reach point. An exhausted Far search triggers a second search from the gnome side and one event whose path starts at the gnome. An entry-based job's path begins with the navmesh leg to the cave entry, and no event fires when that leg fails. If the ground opens between the two searches, the route is recorded and the target stops being unreachable.